When I pick a new ASIO sample rate in the settings window, the choice is not saved. Only changing the driver saves settings. After a restart the old rate comes back. The chosen rate should be saved as soon as it is selected, so it persists across sessions.

When the rate list is filled, the code marks the entry matching App._vgpEngine.AsioSampleRate as selected. It then writes that rate into Settings.Default.ASIOSampleRate. The comment there says the value is not saved at that point and that saving happens on a driver change. The sample rate selection handler sets App._vgpEngine.AsioSampleRate from cbSampleRate.SelectedItem and calls UpdateStats(), but it never calls Settings.Default.Save(). So a rate picked on its own stays in memory only, unless a driver change saves it later.

I will call Settings.Default.Save() at the end of the rate-change branch, after UpdateStats(). I will also reword the comment so it says the rate is saved wherever a rate or a driver is chosen. I keep the save out of the list-filling code, because that only reflects the rate already in use. Whether the handler also fires when the list is filled, and so saves at that point too, still needs a look.

A test should check that selecting a different rate persists Settings.Default.ASIOSampleRate with the value the handler sets on the engine.